Each business-layer area (Members, Polls, FAQ, Links, Pages, ContactUs) has its own copy of the same cache-or-load logic. When one copy changes, the others drift. I want one shared behaviour that every area uses, configured by that area's own caching settings.

Today the Members base class has a GetCached method. When Settings.EnableCaching is off, it calls load() straight away. Otherwise it reads Cache[key] as T, and on a miss it loads and passes the result to CacheData. CacheData inserts the value with an absolute expiry of Settings.CacheDuration seconds and a zero sliding window, and never stores null. Polls, FAQ, Links, Pages and ContactUs each carry the same logic in slightly different shapes. I plan to put one generic helper in the shared base class. It takes the area's settings element, the key and the loader. Each area keeps its existing protected wrapper and forwards to the helper, so callers don't change. I could instead have turned Members' CacheData into the shared piece. But a helper that takes the settings works for every area without per-class static state.

Behaviour should stay the same. With caching disabled, the helper skips the read and calls load() every time. A null result is never stored, so it gets reloaded on each call. Removing CacheData from Members means I still need to check whether anything else in Members calls it directly; any such caller must move to GetCached. Members' settings element probably derives from the shared element type, but I should confirm that. Tests should pin down three things. First, with caching enabled, a second call with the same key does not invoke load. Second, with caching disabled, load runs on every call. Third, a null result is reloaded on the next call.